The single-instance test no longer finds the built executable, because it looks in the old project output folder under "002_HikariFAXDenwaCTI". The app project now lives under "Hikari_FAX_Denwa_CTI". The test should locate the Debug net48 output there again, so it actually checks that a second copy is refused.

SecondCopyIsRefusedWhileOneRuns builds a path to the app's output folder by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory and descending into the project's bin/Debug/net48. It launches two copies from that folder under Mono, as a user would. The project folder is now named Hikari_FAX_Denwa_CTI instead of 002_HikariFAXDenwaCTI, so the path points at nothing and the test cannot start the exe. The fix is to change only the folder segment and keep the relative climb and the bin/Debug/net48 tail as they are. Deriving the path from the solution layout or a build property would be more robust, but that is more than this rename needs.

Other places probably still use the old folder name, such as other tests, project references, the solution file and scripts. Those need a search. The test keeps asserting that the second process is refused, now against the correctly located build.